The reader-reply handler on the passive reader form picks its branch with bare hex command codes (0x10, 0x11, 0x12, 0x30). Readers cannot tell which reader command each branch answers without checking the protocol by hand, and the codes can drift from the protocol definitions the project already keeps. The handler also carries some leftover clutter: a delegate that is null-checked right after being set to null, a redundant cast, and an unclear exception variable name. I want this handler easier to read and tied to the protocol's named commands, with no change in what appears on screen.

Right now the handler declares `MethodInvoker d = null` outside the try block and then writes `if (d == null) d = delegate() ...` inside it. That check can never be false, so it is just noise. The delegate switches on `Data.Code` using literal bytes. 0x10 and 0x11 are the read replies, 0x12 is the write reply, and 0x30 is the lock reply. Only the comments hint at what each one means. The delegate runs through `this.Invoke`, and any exception comes back and is written to the console under the name `ert`.

I want the case labels to use the command constants in `PassiveRcp`. Those are `RCP_CMD_EPC_IDEN` and `RCP_CMD_EPC_MULT` for the two read codes, `RCP_CMD_EPC_RW` for the write, and `RCP_CMD_SECRET` for the lock. That way the switch reads in protocol terms and stays in step with one definition. I could leave the literals and add more comments, but comments already sit beside the codes and still don't connect to the protocol class. Before switching I need to confirm two things in `PassiveRcp`. First, each constant has the same value as the literal it replaces. Second, each is declared `const` and not `static readonly`, because a C# case label must be a compile-time constant. If two of them ended up equal, the compiler would reject the duplicate label, which at least catches that mistake. Since the constants are shared, I'll also check whether any other reply handler in the project still uses the same literals.

The other cleanups are small. I'll declare the delegate directly as `MethodInvoker d = delegate() {...}` inside the try, with no null guard, and rename `ert` to `ex`. I'll also drop the `(int)` cast on `Data.Length` in both `GetNoForData` calls. That is only valid if `Data.Length` already converts implicitly to the parameter type, probably because it is an int or a narrower integer. I need to check its declaration and the `GetNoForData` signature. If it is uint or wider, the cast has to stay. The `Data.Length > 0` checks and the `Type` conditions remain exactly as they are.

Behaviour should not change at all. A test, or a manual check with a reader, should feed replies for each of the four codes with the existing Type and Length combinations and confirm the same text boxes update as before. It should also check that a code outside the four still falls through and changes nothing on screen, and that an exception raised inside the delegate is still only written to the console.